In the port output history, the "*renamed*" and "*Port deleted*" entries run into whatever line comes after them. Other status entries each sit on their own timestamped line. These two should too, so the per-port history reads one event per line.

In the message handler, the rename branch sets strLocalLine to "*renamed*" and the ISDELETED case sets it to "*Port deleted*". Neither string ends in a line break. My guess is that ordinary status entries already carry their own "\r\n" from the message text, while these two are built by hand and so never get one. The next entry then lands on the same line. I could append a break in the shared code that writes strLocalLine, but that would probably double the break on the normal entries. Adding "\r\n" to these two literals only touches the cases that lack it.

The existing rename/delete test should pin the order down. After the rename, I send a Display message and the IsDeleted in one batch, then a State message. Then I select port 500 and back to 30 so the output box reloads. Lines 1 to 4 of textPortOutput should each hold one timestamped entry: renamed, the conv/state text, port deleted, and state=ACTIVE. The conv/state line matters because its comma-separated fields have to come out as "conv=SALogin, state=Prompting".